The enum that lists the value kinds (Text, Date, Time, Number, Script, Search) no longer lives in the Dalratra.Classes.Database namespace; it now sits in the global namespace. This file still names it by the old full path, so the project does not build. The references here need to point at the enum where it now lives, and the offline-value conversion and formatting logic must behave exactly as before. Nothing else about this code is meant to change.

The offline-value lookup compares the requested type vTp with the stored SpOfflineValue's ValueType. It converts only when the request is not Text and differs from what is stored. Date and Time turn a non-DateTime value into a date through Functions.NumberToDate, and the converted struct is written back into Values.Items[i]. Number changes only the type tag. A second switch builds _nvalue. Number maps a bool to 1 or 0 and formats the text with "0.##". Date fills in Value and Text only for a DateTime, and Text, Script and Search copy the string and the raw value. Every case label and comparison names the enum as Dalratra.Classes.Database.ValueType, and that path stops resolving once the enum moves to the global namespace.

I could drop the qualifier and write plain ValueType, since the enclosing namespace no longer declares that name and lookup would reach the global one. That is fragile, though. System.ValueType is a framework type with the same name, and I still need to check how this file's using directives affect lookup. Writing global::ValueType names the intended enum directly, whatever gets imported later, so I use that form everywhere in the file. Only the qualification changes. The conditions, the write-back into Values.Items and the formatting all stay as they are.

I still need to confirm that the global enum keeps the same member names (Text, Date, Time, Number, Script, Search) and that SpOfflineValue.ValueType and vTp are now declared with that type. Otherwise the comparisons won't compile. Other files that use the old path need the same update. A test should check that the file builds and that behaviour is unchanged. A Number request on a stored bool should give 1 or 0 with the text "1" or "0". A Date request on a numeric value should convert once and store the result. A Text request should return the stored value unchanged.